Product photos cannot reach the FTP server. The photo routine and the dralario main object log in with the user from the P-MRPL02-FTP parameter but with an empty password, so any server that requires one refuses the login. Photos marked to send stay pending, and nothing shows whether a missing photo gets queued to be fetched again. Both places should take the password from that same parameter, its second text, next to the user. A test should confirm that a marked photo arrives on the server as /FOTOS/MPRO-<code>.JPG and that requesting a missing one flags it for the next pass.

Today pdralariomprofoto calls pveparam for "P-MRPL02-FTP" and keeps only the user text in AV10usuario. The next text, which holds the password, goes into a scratch GXt_char and is thrown away, so the login uses an empty password. udralario does the same with GXt_char5 before passing AV15password to pdralario. The cause in both is just where that out-argument lands. The fix is to bind it to AV14password and AV15password, not to add a new parameter or read the password from somewhere else. pdralarioemaillog already reads the user from this parameter, so keeping user and password together is the natural choice. The header comments in both files also need to say where the password comes from. The server stays empty, since GX_FTP points the library at it.

The test should run the routine against the FTP directory the test servers use: GX_SERVERS, or /tmp/gxservers if that is unset, then ftp/FOTOS. It first creates that directory and replaces any P-MRPL02-FTP row with one that has user and password texts set. I fill both text columns, because I would rather not depend on exactly which column pveparam calls the second text. Product codes come from a Guid so reruns do not collide with rows already on the server.

The test should pin down two paths. In the first, ENVIAFOTO with a product at mproRPLb 9 and photo bytes "FOTO-JPEG" returns enviado01 0. The file MPRO-<code>.JPG then holds those bytes, and the row is reset to 0. In the second, CARREGAFOTO for a second product with no file on the server returns enviado01 1 and marks the row 7, so pdralario picks it up again. I start enviado01 at 9 so the routine has to write it on the first call.